Auto-filling a deck ranks the available cards unfairly: red damage counts twice toward a card's score, so red-heavy cards are picked ahead of equally strong cards of other colours. Each colour's damage should count once, so that auto-fill proposes a balanced deck. The ranking should match its own documented example: health 100, damages 10/0/5/0/0 and budget 20 give 135.

When auto-filling, the code scores each card in availableCards as health plus budget plus totalDamage, and wraps the score and the card in a ClientCardStrength. totalDamage calls GetDamageValue(BmType.Red) twice. The comment admits this ("red is counted twice here"), but its own example of 135 only works out with red counted once. So the double term is a bug that someone wrote up instead of fixing. I'll drop the duplicate term and clean up the comment. I could instead loop over every BmType value, but I'm not sure the enum holds only these five colours, so I'll keep the explicit sum of Red, Green, Blue, Light and Dark.

I'm also taking the nested ClientCardStrength struct out of this class. The auto-fill still constructs it, so the type has to be declared somewhere else before this builds, probably in a place where other code can share it. I need to confirm it keeps its constructor and its Strength and ClientCard properties. A test should pin the documented 135. It should also check that a red-only card and a card of another colour with the same totals now get the same score.